In the ASP.NET cache provider the private field holding the cache is named cacheManage, a truncated name that reads like a typo. The Enterprise Library provider has the same misspelled field. Both should be renamed to cacheManager, including the code comment that refers to it. Behaviour must stay exactly the same. This matters because the name comes up in every member of both providers, and it makes the code look careless and harder to search.

In this provider the private Cache field cacheManage is set to HttpRuntime.Cache in the constructor. Count, Contains, GetCacheItem, the Insert call in innerInsert, Remove, Flush and CreateEnumerator all use it. The Enterprise Library provider has a CacheManager field with the same misspelling. It is assigned in Initialize through CacheFactory.GetCacheManager, and a comment there explains that later calls find cacheManage null if creation fails. Nothing is broken. The problem is only the name, which is missing its last letter, and I want it fixed in both providers so they stay consistent.

I am doing a plain rename to cacheManager and not restructuring anything. I considered moving the shared field up into CacheProvider, but the two fields have different types (System.Web.Caching.Cache and the Enterprise Library CacheManager), so that does not fit a cosmetic change. The field is private in both classes, so no outside code can reference it. Flush in the ASP.NET provider still removes items through HttpRuntime.Cache directly rather than through the field. That points at the same object, and I am leaving it as it is because changing it is not part of a rename. The comment in Initialize that mentions the field by name needs to be updated too, otherwise it will name a field that no longer exists.

No tests should change, because behaviour does not change. A successful build is the main check. Any existing tests for insert, contains, remove, flush and enumeration on both providers should still pass. After the rename I will search for any leftover cacheManage, including in comments, to confirm that none remain.